When several files are dropped onto a QuickLink slot button (for example Tab0 button 23 or 24), only the first one lands in the slot's shortcut folder, because every copy is given the first file's name. Dropping the same file again fails silently too. Copy failures are swallowed, so the slot still records the entry as if all went well. Other failures after the file's icon is read are mistaken for a folder drop, and the slot gets the folder picture. Every dropped file should be copied under its own name, and a real failure should be reported.

Right now the drag-drop handler for each slot reads the dropped path list into `files` and extracts an associated icon. It builds a 200 by 200 bitmap from that icon, then loops over `files` and copies each one into `ShortCuts\Tab0\btn23\` (or `btn24`). The destination always uses `name`, which is the file name of the first dropped item. `File.Copy` is called without the overwrite flag, and the loop sits inside an empty try/catch. With two or more files, the second copy targets the same path and throws. The empty catch quietly ends the loop, and the handler goes on to append the start entry to `CustomSlotStart\Tab0Btn23.txt`.

There are two causes. First, the destination name comes from the wrong variable and the copy refuses to overwrite, so multi-file drops and repeat drops always collide. Second, the outer catch is written as "this must have been a folder". A dropped folder has no associated icon, so icon extraction throws and control lands there, which is intended. But any later failure also lands there: an I/O error writing the start file or the picture. The slot then silently gets the folder picture for what was really a file.

My plan is to build each destination from `Path.GetFileName(file)` for the file being copied, pass `true` for overwrite, and drop the inner empty catch so copy errors are no longer hidden. To separate "this is a folder" from "a file drop failed", I set a local `isFile` flag, declared before the inner try. I set it to true right after the bitmap is made, because by then the icon has been read and the item is known to be a file. The outer catch rethrows when the flag is set and keeps the folder fallback otherwise. The surrounding handler probably reports the rethrown error, but I still need to check what it does. I considered inspecting the exception type, but the icon path can throw different exceptions for a directory. The flag keys off how far the code got, which matches the intent better. Checking `Directory.Exists` up front would also work, but it would restructure every handler, and the flag is a small change that is the same in each slot.

Some edge cases. If the icon converts but `ToBitmap` or the `Icon` constructor throws, the flag is still false, so that case still takes the folder path, just as it does now. Two dropped files with the same name from different directories now overwrite each other in the slot folder, with the last one winning. Overwrite also means a re-drop replaces what is already there, which is what a user re-linking a slot expects. If the `ShortCuts\Tab0\btn23` folder is missing, the copy throws, and the start entry is not written because that write comes after the loop. Only `files[0]` still decides the icon, the saved path and the label.

This pattern is repeated in every slot handler across tabs and files, so the same fix has to go into each one: the per-file name, the overwrite flag, the removed empty catch, the flag, and the rethrow. Any comments that describe the old swallow-and-fallback behaviour need rewording so they don't mislead.

A test should pin these down. Dropping two distinct files copies both under their own names. Dropping the same file twice succeeds and leaves one overwritten copy. Dropping a folder still gives the folder picture. A file drop with the shortcut folder missing surfaces an error, writes no start entry, and does not set the folder picture.